The add-in's configuration class is now called sollaDorConfig, not daltaTraConfig. This file still refers to the old name, so it no longer compiles. It needs to use the renamed class, so that the AppData path and live chart intervals keep coming from the same configuration settings.

This file reads configuration in three places. The AppData property builds its path from daltaTraConfig.RWFolderPath plus "\AppData". The live chart creation passes daltaTraConfig.Current.MinLiveChartInterval to the LiveChart constructor, ignoring the interval argument it receives. The restore-from-properties path also starts from that minimum interval. The configuration class is being renamed to sollaDorConfig across the project, and other files that read the same members are switching over as well. This file has to follow or the build breaks.

I'm only renaming references. RWFolderPath, Current and MinLiveChartInterval stay the same, so behaviour is unchanged. I won't add an alias or a forwarding class under the old name, because the other call sites are all moving to the new name. Keeping the old one would just leave two names for a single config. I still need to search the project for any remaining daltaTraConfig uses. A build, plus a check that new and restored live charts still get the configured minimum interval, is enough to confirm it.